The chart components in the stats pages sometimes come up empty. When a component's data arrives, a redraw starts, but it can run before the charts have been rendered and their references captured. In that case the data goes to placeholder instances, and the visible charts stay blank until something triggers another redraw. Two redraws can also overlap on the same chart and leave it wrong. The charts should always show the current data on first display and after each update, with no missing or stacked datasets.

Right now HandleRedraw is called from the path that reacts to RawData. It checks each chart reference (ParetoGuasti and NumGuasti here, PieVC and TimeSerieVC in the sibling components) for null, then clears the chart and calls AddLabelsDatasetsAndUpdate. The references can be non-null before the real charts exist. In one sibling, PieVC starts as an unrendered instance that the reference capture replaces later. So the first redraw can run against the placeholder, and nothing draws on the captured chart until another redraw.

I'll override OnAfterRenderAsync and call HandleRedraw once, when firstRender is true. By then the references point at the rendered charts. I'm not moving all redrawing into every after-render pass. That would redraw on every render, and the RawData path still needs to push updates later. Redrawing on first render means two redraws may now run at the same time. Each does Clear and then Add across awaits, so one redraw could clear a chart between the other's Clear and Add, and labels would be lost or doubled. A SemaphoreSlim(1, 1) per component, acquired with WaitAsync and released in finally, makes the redraws take turns. I'm using a semaphore rather than a lock because the body awaits.

The same change goes into all four chart components so they behave alike. For tests, RawData set before the first render should end with the captured charts holding exactly one set of labels and datasets. Two overlapping redraws should also leave one dataset per chart, not zero or two.